The damage area script, like several neighbouring gameplay scripts, is cluttered with redundant casts such as wrapping `this` or a `Collider` in `(Component)` just to reach `transform`, `gameObject`, `tag` or `GetComponent`. These casts add nothing, since those members are already reachable directly, but they make the damage logic hard to read and review. The goal is to strip this noise so the scripts read like ordinary Unity code, while damage timing, kill conditions and player/follower checks behave exactly as they do now.

DamageArea reaches every inherited member through an explicit upcast. It uses `((Component)other).GetComponent(...)` to find the HealthController. It passes `((Component)this).transform` as the damage source to `ApplyDamage`. The exit check reads `((Component)this).transform.right` and the object's position. `IsPlayer` and `IsFollower` read `layer` and `tag` through the same cast. `Collider` and `MonoBehaviour` both already derive from `Component`, so each cast is a no-op and resolves to the same member. The fix is to drop the casts and access `this.transform`, `other.GetComponent`, `other.gameObject` and `other.tag` directly.

The mechanical path is the right one: remove only the casts and leave the surrounding expressions alone. I am deliberately not reworking the `(HealthController) other.GetComponent(typeof(HealthController))` form or the `Vector3.Angle(...) < 90` test. Changing those would mix behaviour questions into a readability change. The player branch still records `lastTimeDmgWasDealt`, and non-players still take `damagePerSecond * Time.deltaTime`. The infinite-damage exit rule for players, and for followers when `damageFollowers` is set, keeps its exact condition.

The same noise probably appears in sibling scripts, and they should be cleaned in the same pass so the code base stays consistent. DamageOnContact, Current, CurrentHandler and CoconSegment use `(Component)`, `(Rigidbody)`, `(Collider)`, `(Renderer)` and `(Behaviour)` casts. Those other casts are redundant for the same reason. There is no new behaviour to test. A test would only check that the player takes full damage at most once per interval, followers and others take scaled damage, and leaving on the `transform.right` side still applies infinite damage, all unchanged.